Two test classes that run against the simulated sensor bus each carry their own private copy of the same helper. It opens a socket link to the bus, searches the network and builds a Sensor for a given address. When the way the program constructs a Sensor changes, both copies have to be found and kept in step. I want one shared way for tests to get a connected sensor by address.

Right now this test class and the one next to it each have an identical private Connect(int address). It creates a HydroLink over the socket at fixture.Tcp, asserts HL_OK from OpenChannel and from SearchNetwork(100), and then wraps the SensorInfo whose Address matches in a new Sensor with 500 and 0. Both classes already take the same fixture, and that fixture already exposes Tcp and Bus. So the fixture is the natural home for the helper. A static utility class would work too, but it would still need the fixture's port passed in every time.

I'm moving Connect onto the fixture as a public method and giving it a short doc comment. The fixture file then needs System.Linq for Single, plus an alias that binds Sensor to SensorClassCore.Sensor so the name can't resolve to anything else. Every call site in both test classes becomes fixture.Connect(n), and the arguments stay 2 or 4 as before. The behaviour must not change. Each call still opens a fresh link and runs its own search, so tests that make a second Sensor to read back written values keep working. The existing tests already cover this path, so no new test is needed. It's worth checking that each class still uses its Linq and HydroLinkCore imports once its local helper is gone.